Undoing a grapple that has only its base placed, with no hook attached yet, throws exceptions. The same undo pass also restores other objects, such as cubes that were moved afterwards, and it fails with them. Undo should handle a half-placed grapple cleanly: restore its state, leave every other restored object correct, and report no exceptions. Fully placed grapples should keep undoing exactly as they do now.

When UndoSystem_Grapple restores state, both branches put back the base and hook positions and rotations. Then they call GetComponent<SpringJoint>().minDistance = minDistance and start WaitPhysics. After a physics step, that coroutine adds a FixedJoint to the hook and sets its connectedBody from hookConnectedRB.GetComponent<Rigidbody>(). A grapple that has only its base placed probably has no SpringJoint and no saved hook partner yet. So the minDistance assignment dereferences a missing component, and the coroutine dereferences a null hookConnectedRB. Either error breaks the undo for that grapple, and the test checks that the rest of the scene, like the moved cube, comes back too.

The fix I want is small. I guard the spring assignment in both branches on the joint existing. I also let the hook's FixedJoint get a null connectedBody when there is no partner, which Unity treats as a joint to world space. I'd rather not skip the hook joint entirely or return early, because the base's collider, its joint and the kinematic flags still need restoring the same way. I'll update the WaitPhysics comment: only the base's partner is required, and a half-placed grapple has no spring or hook partner. A test should cover two cases. First, a full grapple still gets its reel length and joints rebuilt after a frame. Second, a base-only grapple undoes with no exceptions, and the other objects in the scene return to their saved positions.